The controls tab of the shop menu is hard to follow. In the key-rebinding capture routine, and in the update and draw code for the tab, the locals have generic names that say nothing about what they hold: which player profile is being rebound, whether a gamepad or mouse button was caught, how many action buttons each row shows, and the fade factor used for text and overlay. I want these names to say what they mean, and the redundant casts and wrappers in the label drawing trimmed. Nothing that the player sees or does should change.

UpdateWaitingToButton runs every frame while a control button waits for input. It starts an int `num` at 0, sets it to 1 for the second keyboard, gamepad or mouse group, and passes it as the profile index to SetKeyCode, SetGamePadButtonCode, SetMouseButtonCode and the matching Remove...Duplicity calls. The gamepad branch goes through a fixed chain of buttons and sets a bool `flag` to false when none matched. The mouse branch does the same with `flag2`. Only when that bool is true does the shared finishing sequence run: dedupe, SetButtonValues, DeactivateControlsButtons, cancel input. In the update loop and in Draw, another `num` (and `num2`) holds how many buttons a row handles: the full array for keyboard, 4 otherwise. Draw also uses `num` for Color.A / 255f, which scales the label alpha, the overlay rectangle's alpha and the prompt text.

Nothing here is broken. The problem is readability. The same name `num` means a profile index in one method, a button count in another, and an alpha factor in a third, and `flag`/`flag2` hide that they mean "a button was caught". Anyone editing the rebinding flow has to trace each use to learn what the variable is. I'm renaming them to playerIndex, gamepadButtonPressed, mouseButtonPressed, visibleButtonCount (in both Update and Draw, since it means the same thing in both) and alphaFactor. That keeps the control flow untouched. I'm not pulling the long button chains into a table or a helper. The fixed check order matters, because the first match wins when several buttons are held, and a rename keeps the scope small and easy to review.

In Draw I'm also dropping two bits of noise. The `(float)` cast on Color.A adds nothing, because dividing the byte by 255f already promotes it to float, so the value is the same. The explicit `new Color?(ShopMenu.FONT_COLOR_LABEL)` wrapping can become a plain `ShopMenu.FONT_COLOR_LABEL`, relying on the implicit conversion to nullable. I still need to check the FontDefault.Write overloads, though. If one takes a non-nullable Color in that position, passing a bare Color could bind to it instead. Then the label calls would go through a different method. If that risk turns up, I keep the wrapper. The prompt-text call that builds its own Color keeps its explicit nullable wrapper as it is.

For edge cases, the renamed playerIndex must still start at 0 before the switch and be set to 1 only for the *_2 groups, exactly as now. The gamepad and mouse bools must still start true and be cleared only in the final else. If either default flipped, capture would end without a binding, or never end. visibleButtonCount in Draw is declared inside the loop over i, as num2 was, so reusing the name from Update creates no clash. alphaFactor has to be used consistently in the overlay rectangle's alpha and the prompt color.

Nothing outside this file should need to change. These are all locals, and the GameInput calls keep their arguments in the same order.

A test should pin down that behavior is identical. Rebinding on profile 2 for keyboard, gamepad and mouse should write to index 1 and dedupe there. With nothing pressed during gamepad or mouse capture, the capture should stay open. When two gamepad buttons are held, the earlier one in the chain should be bound. Gamepad and mouse rows should still update and draw only four buttons. Checked visually, the labels and the dark overlay should still fade with the popup's alpha.